When frmMain starts, a report or analysis path stored as an empty string is taken as a real path. The code replaces only the placeholder "NEW" with the default under the common application data folder. This can leave analyspath, standardtbeleg or qrcodebeleg blank. The report and QR-code templates then cannot be found. An empty value should get the same defaults as "NEW", so the application still works.

At startup, frmMain checks analyspath, standardtbeleg and qrcodebeleg in My.Settings. The check compares each value in upper case with "NEW". On a match it writes the default: the CommonApplicationData folder plus "\Palettenkonto_v3", or the Tauschbeleg.frx or QR-Code.frx file under that folder. It then saves the settings. Any other value is kept, and that includes an empty string. A blank value probably appears when a user clears a field in the settings dialog, or when a settings file was written without these entries. In either case nothing was chosen, just as with "NEW".

The fix is to treat "" like "NEW" in each of the three checks. I extend the existing condition and keep the fallback logic in this one place at startup, not in every caller that reads these paths. Whitespace-only values still pass the check, so this stays narrow on purpose. The setting might also be Nothing. If so, ToUpper fails before the empty check is reached. That probably cannot happen with string settings, but it is worth a look. A test should start with each setting set to "" and confirm that it gets the matching default path and is saved.